The video-creation handler keeps two separate fields, `path1` and `path2`, that both hold the same thing: the user's Desktop folder. `path1` is set at the start of the click handler and `path2` is looked up again later. Their names do not say what they hold. A reader has to wonder whether they can ever differ, and which one goes with the temp folder and which with the output folder. I want one clearly named value for the Desktop location, used everywhere. The commands built, the folders used and the cleanup should all behave exactly as they do now.

In `createVideo_Click`, `path1` is filled from `Environment.GetFolderPath(Environment.SpecialFolder.Desktop)` before anything else happens. That path is used to delete any earlier `FromImageToVideo` and `FromImageToVideo_temp` folders and to recreate the temp folder. It is also the destination for the bundled `img-000.jpg` and the target of every per-image ffmpeg resize into `img-NNN.jpg`. Later, under the "final go" comment, `path2` is assigned from the very same `GetFolderPath` call. It is used to create the `FromImageToVideo` output folder and inside the final ffmpeg commands that write `video.mpg` and the AVI files. In the closing handler, `path1` drives deletion of the temp folder and `path2` the deletion of `video.mpg` when `audioPath` is not empty.

There is no real reason for two fields. Both always hold the Desktop path, and the second lookup only restates the first. Keeping both suggests a distinction that does not exist. It also leaves a small risk that a future edit changes one and not the other, splitting the temp and output locations by accident. The names `path1` and `path2` also hide what the value is.

I will merge them into a single field named `desktopPath`, assigned once at the top of `createVideo_Click` where `path1` is assigned today. Every use of either old name gets replaced by it, and the second `GetFolderPath` call goes away. I am keeping it as a field rather than making it a local. The completion handler at the bottom reads it to clean up the temp folder and the intermediate MPEG, and that handler runs outside the click method. A local would mean passing the value some other way, which is more change than this needs. I also considered building the folder names with `Path.Combine`. That would touch the carefully quoted command strings, where in all but the last command the closing quote sits right after the Desktop path and before the `\\FromImageToVideo...` tail. Altering that is a separate concern, so I am leaving the string construction exactly as it is apart from the name.

As for edge cases, the one to think through is ordering. `path2` used to be assigned only at the "final go" point. Now the single value already exists from the top of the method, which is earlier, so every later use still sees a set value. The completion handler reads the field after the process exits. By then `createVideo_Click` has always assigned it, just as `path1` was assigned before. If the Desktop lookup somehow returned something different between the two calls, the old code could have split the locations. The new code cannot, and that is the intended behaviour anyway.

Nothing else in the class should need to change. I should still search the rest of the file for any other reference to `path1` or `path2` outside these hunks, so the build does not break. The `audioPath` and `ffmpegCommand` fields stay as they are.

A test, or a manual check, should confirm that the assembled `ffmpegCommand` string is byte-for-byte identical to before for the three cases that matter. The first is a single image without audio. The second is a run crossing the 9/10 and 99/100 naming boundaries. The third is a run with an audio file. It should also confirm that the temp folder is removed afterwards and that `video.mpg` is deleted only when a soundtrack was chosen.